The PI/AF adapter does not log consistently. The PI point tag reader logs its call arguments at a "VERBOSE" level. The AF attribute reader uses "Fine", node construction uses "Trace" and "INFO", and connection setup uses "Config". This mix no longer fits the logging levels we now standardise on, and it makes it hard to turn on diagnostics for tag reads in a predictable way.

The argument dumps for current, historical, batch and discrete reads of PI points should appear at the debug level, the same as the AF attribute reads. Enabling debug logging should then show both kinds of read the same way.

Right now each of the four read methods in `PIPointTagIO` starts with the same block. `ReadCurrentData`, `ReadHistoricalData`, `ReadBatchData` and `ReadDiscreteData` each ask `logger.ShouldLog(LogLevel.VERBOSE)`, and only if that passes do they build a `StringBuilder` dump of the arguments. The dump covers the tag names, plus the begin, interval and count for historical reads, or the batchId and hint for batch and discrete reads. It is written with `logger.LogMessage` at `LogLevel.VERBOSE`, tagged with `nameof(PIPointTagIO)` and the method name. `ReadDiscreteData` does nothing but this logging. The other methods go on to `ToPIPointList(tags)` and the actual reads.

The underlying need is that the adapter's log levels are being normalised to a single scheme of Debug and Information, with `LogOptions.Force` taking over from `UseConsole`. The sibling files move `Fine`, `Trace`, `Config` and `INFO` onto `Debug` or `Information`. `VERBOSE` is probably one of the old names that either no longer exists or no longer means what we want. Left alone, this file would be the odd one out, or it would fail to build against the revised level set.

I need to pick the target level. `Trace` is not the right choice: the scheme the other files converge on has no trace tier. `ElementAttributeTagIO` already puts its matching argument dumps, for the same four operations and with the same shape of message, at `Debug`. Using `Debug` here too means one setting exposes both readers. `Information` would be too noisy for per-call dumps. Connection setup and node summaries such as "Found {count} points" are what go to `Information`.

The guard and the emitted level have to change together, in all four methods. If `ShouldLog` checked one level and `LogMessage` wrote another, a message could be built and then filtered out, or never built when it should be. Keeping the `ShouldLog` guard also matters. It stops the string joins over the tag list from running when debug logging is off, and that is the common path for current reads. The message text, the `nameof`-based source names and the order of the appended fields all stay the same, so anything parsing these lines is unaffected apart from the level.

Beyond this file, I still need to search the whole project for any remaining `VERBOSE`, `Fine`, `Trace`, `Config`, `INFO` or `UseConsole` references. I also need to check that the `LogLevel` and `LogOptions` definitions the adapter compiles against match the names now in use. The other changed files (`PointsNode`, `ElementNode`, `Connection`, `ElementAttributeTagIO`) are being moved in the same pass.

A test should use a stub `ILogger` whose `ShouldLog` returns true only for `LogLevel.Debug`. It should call each of the four read methods and assert that exactly one `LogMessage` arrives at `Debug`. That call should carry the source string `PIPointTagIO.<Method>` and contain the "tags:" line, plus the method-specific fields such as "batchId:" or "count:". A second case should have `ShouldLog` return false and assert that no message is logged at all. That confirms the guard still stops the dump from being built when debug logging is off.